The AI move code is hard to read because its local variables carry short or unclear names: cp, w, ll, xcxs, re and v. Anyone tracing how the AI chooses a colour has to reconstruct what each one holds. The goal is to rename these locals in Play and NextMove so that each name says what it holds: the returned move, the timing watcher, the candidate colours with their resulting cells, and the result of the pick. Behaviour must stay exactly the same: the same colour is chosen, the same board is produced, and Play updates the game in the same way.

Today Play calls NextMove and stores the result in cp. If cp.message is OK, it assigns cp.NewMatrix to the live filler, toggles the next player with cp.pickedColor, and returns cp. NextMove creates a Watcher called w. For every colour in nfreeColors it clones the filler, picks that colour on the clone, and keeps the resulting PlayerCells in a list of key/value pairs called ll, where the cell list is first held in xcxs. It then orders ll by cell count, largest first. If nfreeColors has any entries it takes the key of the first pair through an intermediate v; otherwise it picks a random free colour. Finally it applies the pick to a fresh clone, storing the outcome in re, and fills in the result. The logic is sound, but the names hide it.

Nothing here is broken in behaviour, so the work is purely renaming. I will use move for what Play passes around, watcher for the Watcher, candidates for the list of colour/cell pairs, ownedCells for the simulated cells and pickResult for the value returned by PlayerPickColor or PlayerPickBoxes. The v variable exists only to read .Key once, so I will inline it as candidates.FirstOrDefault().Key. I am deliberately not touching control flow. For example, I could merge the nfreeColors.Count() check with the candidates.Count() check, since candidates is built from nfreeColors. That would be a behavioural refactor, though, and it belongs in a separate piece of work.

There are a few edge cases to respect. The existing comment says OrderByDescending is stable, so tied colours keep their candidate order; renaming leaves that untouched. The FirstOrDefault call is only reached when nfreeColors has entries. In that case candidates has one pair per entry, so the default pair should not surface, provided nfreeColors enumerates the same way twice, which I expect but should confirm. In the empty case the random branch and the PlayerPickColor fallback stay as they are. pickResult is still assigned without being read afterwards, exactly as re was. Giving it a clear name just makes that easier to notice later.

The neighbouring engine files are getting the same kind of cleanup, so I will keep them consistent. That work collapses temporaries into direct returns in SelectPositions, UnSelectPositions, PlayerScore and the free-colours helper. It also renames the check_numf threshold to half, renames the colour temporaries in the same-colour fix-up, and drops the mv copy in MoverNewPoint. That last one assigns to p directly, which only stays equivalent if TPointInt is a value type; I need to check that. The odd lambda parameter name in GetFreeAroundPlayerColors also becomes s. None of this should change any public signature.

A test should pin down that the behaviour is unchanged. NextMove should return OK with pickedColor set to the colour that yields the largest owned area. When areas tie, the earlier candidate should win. NewMatrix should come from the clone while the live board stays untouched until Play runs. Play should then assign that matrix and pass pickedColor to ToggleNextPlayer. Running these checks on the same fixed board before and after the renaming gives confidence that only names changed.